The host's string table has no English texts for the aquarium-of-the-week screen. Its titles, notice, column heads and buttons, and the prompts for adding a visited aquarium's owner as a friend, are missing. Players can't read that screen or follow its prompts, and the host test can't check the "Add Mira as a friend?" dialog.

MakeData builds the host's table of id-to-text pairs, and today the table ends after the fishing tension messages (402060xxx). Nothing covers the aquarium-of-the-week screen or the friend prompts raised while visiting another aquarium. Once the host seeds Mira and Tom with scores, fish and objects, that screen and the visits become reachable, so their labels and dialogs need text.

I'm adding entries to the same table, not building a separate one for these screens: the window title and friends' list, the weekly notice, the Rank/Name/Aquarium/Charm/Total heads, the This week/Friends/Search/Visit buttons, and the three owner messages. Those messages keep a {0} placeholder because the game fills in the name. The ids should match what the GUIs ask for; that still needs a look against the screens. The test should show that the friend dialog reads "Add Mira as a friend?" with the name substituted. Adding her again should bring up the "already your friend" text.